The grip-driven associative move session is covered by tests, but the user-facing associative move command (ELDEZA_ASSOCIATIVE_MOVE) is not exercised end to end. We want a test that draws a product with a duct ending at it, selects the product, answers the base and destination points, runs the command, and then checks three things. The product must be moved by the expected offset. The duct's trace must be stretched to follow it. The temporary preview copy must be gone, so that model space is unchanged afterwards. Without this, a regression in the command path could go unnoticed.

The test class already has a helper, ProductAndDuctDrawn. It builds a model with a product and a duct from (0, 0) to (2, 0) that ends at the product, then full-refreshes the attached DWG view document. It returns the document cookie, the associativity service, the product cache entry, the product's ObjectId and the DWG scale. The existing tests cover the grip path. One of them registers an AssociativeMoveCatcher in a DllMain lifetime, drives the move through the grip, and asserts that the joint offset is V(1, 1) and the trace runs from P(0, 1) to P(3, 1). Nothing yet runs the command itself.

To run the command I can reuse CadProjectDemoInsertCommandTests.Run, which takes the application, the project, a command name and a ProjectDocumentCommandParameters. That means the test needs parameters tied to the same document, view and product the helper creates. Only the helper knows viewId, view and modelProduct. So I extend its return tuple with a sixth element, Parameters. It is built from the document, viewId and view, plus a CachelessDataCacheEntry wrapping modelProduct as IProductData through AssociativityRepoObjectServiceTests.Product. Building these parameters outside the helper would mean also returning the view and model IDs, which leaks more. Keeping construction next to the data that defines it is cleaner. The two existing callers just get an extra discard. The new using for Eldeza.CadCommands probably supplies ProjectDocumentCommandParameters, which is worth confirming when I compile.

Input comes from the host's InputManager. I queue two answered points before running the command: the base point at (2 * scale, 0, 0) and the destination at (3 * scale, scale, 0). In drawing units the move is then (1, 1), which lines up with the offset the grip test expects. I need to check whether the command takes its target from the current selection or prompts for one. Setting the selection set to the product entity beforehand keeps things consistent with the grip test, and it also makes the test behave sensibly if the command reads the pick-first selection.

The catcher's First task gives me the first associative move. I wait on it with a 30-second timeout so a broken command fails the test instead of hanging it. Then I assert a single joint with the product's id and offset V(1, 1), and a single trace running from P(0, 1) to P(3, 1). These are the same geometric expectations as the grip test, so the command path and the grip path must agree.

The command probably draws a preview copy of the product while the user picks points. That copy must not stay in the drawing. I snapshot model space with the existing ModelSpace helper right after drawing, before the command runs. At the end I compare it to a fresh snapshot taken through a new Environment. Equality shows the preview was erased and nothing else changed in the DWG. The real move goes through the associativity machinery caught by the catcher, not as a direct edit to the entity.

One edge case is answer ordering. If the command asks for other input first, such as object selection, the queued points would be consumed at the wrong prompts. The test would then fail loudly on the offset assertion rather than pass by accident, which is acceptable. Another is the async lifetime, which must be disposed before the project. The await using ordering, with the lifetime created after the project, handles that.